Two tests in the world test suite each build the same DVD playback setup by hand: a disc carrying a program, with a rigidbody and box collider, plus a DVD player with its tray reference points, holding that disc and wired to one or more TVs. The two copies differ only in which TVs they connect. That duplication makes the tests harder to read, and any future change to how a DVD player has to be built would need to be made in both places. The setup should be shared so each test states only what it plays and on which screens, with test behaviour unchanged.

Right now the single-TV playback test and the multi-screen test each build a `PK_DvdDisc` through `Build`. Each adds a `Rigidbody` and a `BoxCollider` in `colliders`, and sets `programToInstall`. Each then builds a `Set_DVD` with two tray reference points ("TrayOut" one unit along z, "TrayIn" at the origin), a "Tray" transform and a "DiscPos" transform. Both assign the disc as `currentDisc`. The only difference between the two blocks is `tvsConnected`. One wraps a single `tv` in an array and the other passes an existing `tvs` array. After that, both tests call `Run(2f)` and check the screen sprites.

I want a small static helper in the test class, next to the existing `Point` helper, that takes the program `GameObject` and the TVs. Taking the TVs as `params Set_TV[]` fits both call sites without extra syntax. The single-TV test can pass `tv` directly, and the multi-screen test can pass its array as is. The helper returns nothing, because neither test touches the disc or the player after building them. Each test only inspects the TVs after running. I could also have had the helper take the disc as a parameter, or return the `Set_DVD`. Either would add surface that no test needs, so I keep it minimal. If a later test needs to eject the disc or check the tray, the return type can change then.

The helper must build things in the same order as the inline code: the disc first, then the player with `currentDisc` already set inside its build callback. That way whatever `Set_DVD` does when it starts, presumably installing the program onto the connected TVs, sees the same state as before. The point names and positions stay exactly as they are. I'm not changing any values, only where they live, and nothing else in the test class has to change.

No new tests are needed, since this only restructures existing ones. The existing assertions are what pin it down. The single-TV test still has to show the program's frame after `Run(2f)`. The multi-screen test's `Assert.All` still checks that every `screenSprite` shows the same `frame`, which also confirms that the `params` array reaches `tvsConnected` with all three screens. If both pass unchanged, the helper reproduces the old setup faithfully.